The view models, including UpdateLegacySlmDialogViewModel, still sit under the old VelveDor namespace. They should live under the LDViewModelsStd namespace like the rest of the view-model layer, so the code builds against the consolidated project. Stale imports should go as well.

UpdateLegacySlmDialogViewModel is declared in BrireTo.SDK.VelveDor.ViewModels.Dialogs. It pulls ICustomDialogViewModel, or related interfaces, from BrireTo.SDK.VelveDor.Interface. It also imports LorvaDex.MVVM.Controls and ObviRa.DAO, and nothing in the class appears to need them. The sibling view models (SpartanMeterViewModel, M831CMeterViewModel, CalxxxxMeterViewModel, SpartanMeterViewModelBase, SpartanFileViewModel) move to BrireTo.SDK.LDViewModelsStd at the same time. If this dialog stays behind, callers that import LDViewModelsStd.ViewModels.Dialogs, such as SpartanMeterViewModelBase and CalxxxxMeterViewModel, will not resolve it. So I change its namespace to LDViewModelsStd.ViewModels.Dialogs and switch the interface import to LDViewModelsStd.Interface. I rename rather than forward or alias, which keeps a single namespace for each type.

While the file is open, I drop the two usings that look unused. The class body stays as it is. The compile is the check: every type must still resolve, ICustomDialogViewModel included. Any other references to the old VelveDor.ViewModels.Dialogs namespace, such as dialog registration or reflection-based lookups by type name, still need a look.